Renaming a platform in the sections dialog can silently lose or corrupt the values typed into the form. Before the rename dialog opens, the values should be validated and committed to the current platform. Invalid values should leave the rename unstarted.

Today the Edit handler opens DlgTemplateName straight away. On OK it copies the new name and description onto currentPlatform, then clears comboName.SelectedValue to reselect the renamed item. The old comment says clearing the selection raises SelectedIndexChanged, which saves the form. So form values only reach the platform as a side effect of that event. Nothing validates them before the rename, and if the user cancels the name dialog nothing is saved at all. I want to make the order explicit. I call CheckValues first and return if it fails, so no rename starts on bad input. Then I call GetValues so currentPlatform holds the edited values before the name and description change.

Leaning on the selection-change save is fragile. The save happens after the rename, and it is probably skipped when the selection is already null. Once values are captured up front, the comment should only say that the handler nulls currentPlatform. Whether the SelectedIndexChanged handler should keep saving is something I still need to check, so values are not applied twice. A test should confirm three things: invalid input blocks the name dialog, edited values survive a rename, and edited values are kept even when the name dialog is cancelled.